When a serial write fails because the device has gone, the cleanup is copied into two separate catch blocks: close the port, reset the connection state, re-enable Connect, and report the error. The two copies can drift apart. The cleanup should exist once, and behaviour must stay exactly as it is.

There are two write paths that catch an exception from the serial write. Each one sets serialConnection to 0, closes mySerial, sets button1 back to "Connect" and enables it, shows ex.Message through displayText, and then returns. The two blocks match line for line, each with its own copy of the comment. A future change such as extra state reset or different wording could easily reach one path and miss the other. I will move the shared steps into a single private method that takes the exception. Each catch will call it and still return right away, so displayText(textResult2) is still skipped after a failure. I keep the return at the call sites instead of moving it into the helper, because the control flow belongs to the caller.

The order of steps stays as it is: reset state, close the port, update the button, then show the message. The helper probably runs on the same thread as the current catch blocks, so touching button1 there is no more or less a problem than it is today. Any other place in the file with similar cleanup still needs a look. A test should cut the device in the middle of a write on each path. Afterwards the port should be closed, the button should read "Connect" and be enabled, the exception message should be shown, and no result text should follow.